The serializer for the dark arena reward request compares its code against a ProtocolCode member named DARK_ARENA_GET_REWARD_REQ. That name does not follow the REQ_/ACK_ PascalCase naming the ProtocolCode members are moving to. The writer and its comment should refer to the request's default code as REQ_GetDarkArenaReward. The rule that omits the default from the wire must stay exactly as it is.

Right now the writer reads value.code into real_code once. It skips field 1 entirely when that code equals DARK_ARENA_GET_REWARD_REQ. When the code differs, it writes the 0x08 tag and then checks that the value is defined. The default-omission check is the only place the old name appears here, along with the comment above it that names it. The ProtocolCode enum is probably being renamed across many messages to a uniform REQ_/ACK_ scheme, so this reference has to move to REQ_GetDarkArenaReward. Otherwise it stops compiling or keeps an inconsistent name.

I will only swap the identifier in the comparison and in the comment. I will not touch the tag-before-validation ordering or the fallback. The important point is that REQ_GetDarkArenaReward must be the same member, with the same wire number, as the old name. If it isn't, messages that currently encode to zero bytes would start carrying field 1, and readers that assume the default would decode them to a different code. A test should pin this down: a message holding the default code with no extension data still serialises to zero bytes, and any other defined code is still written after tag 0x08.